In the client settings dialog and the VM startup/shutdown dialog, a numeric box holding a bad value is not firmly held. The page size box, for example, may report an out-of-range value more than once as the focus moves. Cancel should close either dialog at once, even while such a box holds a bad value, with no message. The bad value should be reported once per attempt to leave the box, and the box should keep the focus. The tests should cover both dialogs.

Today the numeric box's OnValidating calls Complete, which checks the text and raises OnInputCompleted, but it never cancels validation. Holding the focus on the box therefore depends on whoever handles the event. A single click produces two focus moves, one for the focus and one for the button press, and each can check the box again. Cancel also causes validation, so pressing it with a bad value shows the message instead of closing. My plan has three parts. Complete will return its InputCorrectness. OnValidating will cancel when the value is invalid and a handler is attached. A flag will make repeat checks cancel quietly, and a BeginInvoke will clear the flag and refocus the box after the message. The form's ActiveControl already points at the target, so if that target has CausesValidation false, I skip the check entirely. Setting CausesValidation = false on mBtnCancel in both dialogs is therefore what lets Cancel through. I prefer this to special-casing Cancel in each form's handler.

For the tests, sending the raw WM_LBUTTONDOWN through reflection becomes a shared PressAt helper, which posts without waiting because a modal box may open. The settings test will check three things: one message, the focus kept on the box, and ClickAt on Cancel hiding the dialog. It then reopens the dialog through the menu to go on with the OK path. A J38 case does the same in the startup/shutdown dialog: an emptied default delay is refused once as OK is pressed, and Cancel closes the dialog.